The agent has to run under Mono and .NET Framework, not only modern .NET. Today startup can crash when the WMI service check fails there. The auto-update interval sent by the server is also not picked up. The agent should start cleanly on those runtimes and honour the server's update interval.

Right now ExecuteAsync calls EnsureWmiServiceRunning directly. On Mono that method probably touches a member such as StartType that does not exist. The failure comes when the method is JIT-compiled, so it is thrown at the call site and not inside the method. Any try/catch inside the method would never run. I wrap the call in the worker instead and log a warning, so startup carries on without WMI. Fixing the method body would not help, because the failure happens before the body runs. The same reasoning leads the notification and consent forms to guard their user32 calls.

The update-info class maps AutoUpdateIntervalHours by its property name. The server payload probably uses "updateIntervalHours", so the value never binds and the interval stays at the default of 24. A JsonPropertyName attribute fixes the binding without renaming the C# property. The Turkish-named settings class gets the same treatment. A test should deserialize a payload containing updateIntervalHours and check that the value lands, and check that 24 remains when the field is absent.